A window crashes while drawing when the UI manager has no base window image set. The rest of the draw routine already copes with a missing image. The part that insets the child area and positions the title does not. Windows should still draw without an image, with the title and children clipped to the full window rectangle and no border offset.

In the window's draw method, an earlier block already checks `Manager.BaseWindowImage` for null. After that, though, the code reads `Manager.BaseWindowImage.Border` directly in several places. It uses it to shrink `childRect` before `StartMask`, to compute the width passed to `Manager.ShrinkTitle`, and to offset the title in `Manager.Font.PrintString`. So a manager without a window image throws a null reference once execution gets past that first block.

The fix is to read the border once into a local. That local is zero when there is no image, and it replaces every later use. This is simpler than wrapping the mask and title code in another null check. It also keeps the behaviour uniform: with no image there is no visual border, so clipping to the unshrunk relative rect and drawing the title at the window's corner is the right result. The child drawing call takes no border, so it needs no change. Other methods that might touch `BaseWindowImage.Border` probably deserve a look too.

A test should draw a window with a null base image and a non-null title, and confirm that nothing throws. It should also check that the mask rectangle equals the relative rect. With an image present, the existing inset and title offsets should stay as they are.